In the view setup, the local variable that holds the cell font of `_colTitle` is named `titleStyle`. That name suggests a style or the title font, but it holds the plain cell font that the bold title font is built from. Renaming it would make the derivation clearer to future readers, with no change in behaviour.

The code reads `_colTitle.AppearanceCell.Font` into a local named `titleStyle`. It then builds `boldTitleFont` from that font's family, at one point above its `SizeInPoints` and in bold, and assigns the result to `_riTitle.Appearance.Font`. The comment right above already says the title font is one point larger than the cell font and bold. So the name `titleStyle` is misleading twice: the value is a `Font`, not a style, and it is the cell font, not the title font. A reader could easily mix it up with `boldTitleFont`. Calling it `cellFont` matches the comment and the property it comes from.

This is a pure rename within one method. The only places to update are the declaration and its two uses in the `Font` constructor call. Nothing outside this method refers to the local, so no other files need to change. Behaviour stays identical, so no new test is needed. The existing appearance of the title column should simply render the same as before.